One existing test polls the node until an in-band install's task list, read back by its task id, is non-empty and every task is finished, with an inline 30-second deadline. A new ServerUpdateState test needs that same wait. The wait should live once in the shared node test helper, and both tests should use it.

Right now the wait lives inline in one test after `RunIbInstallSystemUpdate`. It keeps calling `state.GetBmuUpdateStatus(job, taskId)` until the array is non-empty and `All(x => x.IsFinished())` holds. Between tries it sleeps 200 ms, and it fails `Assert.True` with "no finished task list of " plus the task id once a 30-second UTC deadline passes. The new ServerUpdateState test runs an install through `Node.Connect("node1")` and needs exactly this wait. Copying it would leave two deadlines to keep in step.

I'm adding it as a static method on `Node`, beside `Connect`. It takes the state, the job and the task id, and returns the finished tasks. The method keeps the non-empty check, because an empty list would otherwise count as "all finished" before the node writes anything. That file now needs `System.Linq` and `System.Threading`. The old test just calls the helper. The new test asserts on the returned task names and on `Complete` states.